In online matches, weapon loot that nobody picks up piles up: each spawn interval adds a new pickup while the old ones stay in the arena. Loot spawned right as a round ends can also outlive the round. There should be at most one weapon loot at a time, and none left behind after the spawner goes away.

Right now, once Time.time passes nextWeaponLootTime, the spawner calls Network.Instantiate for a new weaponLootPrefab at a coin spawn position and stores it in weaponLootGO. It never checks whether the previous one still exists. So an untaken loot is simply orphaned when the field is overwritten. There is already a public DestroyWeaponLoot method, probably used when the round ends. But a loot instantiated in the same frame the round finishes can escape that cleanup.

I'll call DestroyWeaponLoot just before each new instantiate, so the old pickup is replaced rather than accumulated. I'll also call it from an OnDestroy handler, so anything still referenced dies with the spawner. Rather than duplicate the logic, I'm reusing the existing method. I should confirm it tolerates a null or already-destroyed weaponLootGO, for example after a player picks up the loot. Since it's networked, I also need to check how it removes the object across clients. A test should check that only one loot exists after several intervals and that none remain after the spawner is destroyed.